The car pool in LevelManager sits in a private list called `heremy`. The name is unclear and says nothing about what the list holds. Anyone reading the spawn logic has to work out that it is the set of reusable enemy cars, which slows down maintenance of the pooling code. I want the field named clearly for what it is, so the warm-up and reuse code reads plainly. Gameplay must not change: pre-building, reuse of idle cars and instantiation when the pool is exhausted all keep working exactly as they do now.

Today LevelManager keeps a private `List<Enemy>` named `heremy`. It is created alongside setting `instance`, then filled with four cars instantiated from random `enemys` prefabs at the parked position x 50. During spawning the code walks the list with `index`, looking for the first entry whose `isActive` is false, and calls `Activate(position, speed)` on it. If none is idle, it instantiates a new car from `enemys[randomenemy]`, appends it, and activates the last element. The logic is fine. The problem is only the name: `heremy` gives no hint that this is the car pool, while the neighbouring `coins` list is named plainly.

I'll rename the field to `cars`. The comments already call these things cars, and it sits naturally beside `coins`. I considered `enemies` or `enemyPool`, but `enemys` already names the prefab array. Something that close would invite confusion between prefabs and live instances, so `cars` keeps the two distinct. The rename has to cover every use: the declaration, the initialisation, the warm-up `Add`, and the reuse loop's `Count`, indexing, `Add` and last-index activation. Because the field is private, no other class should be able to reference it. I should still search the project for any reflection or serialized-name use, though that seems unlikely for a non-serialized private list.

There is no behaviour change, so the checks are light. The project has to compile. The four pre-built cars still exist at start. An idle car is reused before a new one is instantiated. The list still grows by one when every car is active.